Three problems in the MIT Comuns data layer. First, when several MIT Player Light records share a description, refreshing the date for a listed name updates only one of them, so duplicates keep stale dates. Second, the next-code helpers narrow the database value to a 16-bit integer, so sequences beyond that range break. Third, one method catches every exception and returns false, which hides the real database error from the caller. All listed players should get fresh dates, codes should work at full int range, and failures should reach callers.

Right now the loop over nomesListados resolves each name to a single sequential with ObtemSequencialMITPelaDescricao, skips it if that returns 0, and otherwise calls AtualizaData on that one sequential. When two players share a description, only the one the lookup returns gets its date bumped. I'd rather update by description directly. I'll add a private method that runs an UPDATE on Tabela, setting MPL_DATA to GETDATE() where MPL_DESCRICAO matches a VarChar parameter, wrapped in AbreConexao and FechaConexao in a finally. It costs one round trip per name instead of two. A name with no match updates zero rows, so the old zero check becomes unnecessary.

The two next-code methods call Convert.ToInt16 on the scalar output and assign the result to an int. Once the stored value passes Int16's range, this throws an OverflowException. Convert.ToInt32 matches the declared type. The DBNull fallback to 1 stays as it is.

The catch near line 419 swallows the exception and returns false, so callers can't tell a failure from a legitimate false. I'll rethrow with a bare throw, which keeps the stack trace. The finally still runs. Callers that relied on getting false instead of an exception probably need a look.

Tests should check that two rows sharing a description both get new dates while other rows stay untouched. They should check that an unknown name changes nothing and throws nothing. They should check that a next-code value above 32767 is returned correctly. And they should check that a database error in the formerly swallowing method now reaches the caller.